When discovery can't be reached, sign-in falls back to the default endpoints but still doesn't complete. The default endpoints are paths, not full addresses. The browser step resolves its path against the authority, but the code exchange is sent to the bare path. An authority that carries a path of its own also loses that path. Sign-in should work against the fallback defaults: both the authorize and token endpoints should sit below the configured authority, and absolute endpoints from discovery should be used exactly as given.

Today the authorize URL is built with new Uri(new Uri(info.Authority), oidc.Authorize), while PostFormAsync gets oidc.Token unchanged. Discovery returns absolute endpoints, so that path works. When discovery fails, EndpointsAsync returns OidcEndpoints.Default, which probably holds relative paths. The token POST then gets a relative address, and the exchange probably fails after the user has already approved in the browser. There is a second problem. Resolving a rooted path such as "/connect/authorize" with the Uri constructor replaces the authority's whole path, so an authority like a host plus a realm segment loses the realm.

I'll add one small helper, At, and use it for both endpoints. If the endpoint is a well-formed absolute URI, it is returned unchanged, so discovery results stay exactly as the server names them. Otherwise the endpoint is appended to the authority with trailing slashes trimmed. Plain concatenation is what "below the authority" means here, which is why I'm not reusing Uri's relative resolution. This relies on the relative defaults starting with a slash, and I still need to check that in OidcEndpoints.Default. The check for an existing '?' still looks at oidc.Authorize itself, which is fine because the helper never adds a query.

Other places that might use oidc endpoints directly, such as revocation in sign-out, still need a look. The existing discovery-down test should go further than checking that it gets the defaults and a log entry. It should then run a full SignInAsync with those defaults through a browser that follows the redirect, and assert that the issued access token is known to the service. That pins down that the token exchange really reaches the default path under the authority.